The scene test classes each keep a private copy of the system yes/no dialog's object name ("Dialog_SystemYesNo(Clone)"). Each also repeats small helpers of its own: pressing a button, waiting until something appears and letting frames settle; sending a client request and waiting for its answer; checking a log for errors. The copies drift, and a rename of the dialog would mean editing every class. These pieces should live in one shared place on the test session, so every scene test finds the dialog, presses and waits, and checks the log the same way, with no change to what the tests assert.

This test class has a private constant for the dialog name, "Dialog_SystemYesNo(Clone)". It uses it to find the dialog, to read its message through Message<Dialog_SystemYesNo>, to send onYes and onNo to it, and to check that it is gone after a second escape press. PressWhileTheServerIsDown stops the server, runs "press " plus the footer path, runs the game until the dialog object exists, and then runs 30 more frames. Other scene test classes repeat the same pattern: the colosseum tests keep YES_NO and a Request helper, the campaign tests keep YES_NO, OpenQuest and AssertRanClean, and the multi-hunt tests keep YES_NO and several press-wait-settle sequences.

There is no single bug here. The cause is duplication. The name of one prefab clone is spelled out in several classes. The press-then-wait-then-settle idiom is written out by hand everywhere, and it is easy to forget the settle step or use a different frame count. I want GameSession to own the dialog name as a public constant, GameSession.DIALOG_YES_NO, and to offer PressAndWait(path, condition). It should also take over the Request and AssertRanClean helpers that other classes now define privately.

I could add a shared static class of constants, or a base class for the tests. GameSession is already passed into every helper, and it already owns RunUntil and RegisterToHome. Putting the dialog name and the press-and-wait step there keeps things where a test author already looks. PressAndWait has to behave exactly like the inline sequence it replaces, meaning the press command, RunUntil on the condition, and then the 30-frame settle. If its settle differs, tests that relied on those 30 frames may start reading a dialog whose label has not been filled in yet. I need to check that before moving on.

In this class, PressWhileTheServerIsDown becomes a Server.Stop followed by one PressAndWait call. Every other use of the old constant moves to GameSession.DIALOG_YES_NO. That covers the retry and decline flows, the footer parameterised test, and the Android back-key tests that send escape twice and then onYes to quit. Those back-key tests still use RunFrames(30) directly after the key press, because there is no condition to wait on there, so I leave them as they are. The onYes and onNo sends stay as plain PlayerHost.Execute calls. The step that follows a send differs from test to test: waiting for the Quest level, rebooting, or checking QuitRequested. A shared helper for that would not be simpler.

Other classes change along with this one. The colosseum tests drop their Request helper for game.Request. The campaign tests drop AssertRanClean and its constants for a log-substring overload on GameSession. The multi-hunt tests fold their press sequences into PressAndWait. The ignore rules for missing art have to move along with AssertRanClean, so the clean check does not become stricter. It may still be worth a look whether any other test class that is not updated yet keeps its own copy of the dialog name.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions pin down the behaviour: the dialog shows SYSTEM_CONNECT_RETRY or SYSTEMPOP_ANDROID_BACK_00, onYes leads to Quest, onNo reboots, escape closes the dialog, and onYes on the back-key dialog quits. They should all pass unchanged, and the log should contain no exceptions. If a test fails after this change, the most likely cause is a timing difference in PressAndWait.